When person 1 arrives on a House, Tree or Hill square, the game shows the right image but acts as if the square were something else. A House or Hill is treated as a Road, and a Tree triggers no reaction at all. Each square type should drive its own behaviour, so that people respond to the terrain or building they actually stand on.

Each branch for person1_buildingtype sets person1's image to match the square, such as HouseP.png, TreeP.png or HillP.png. The House and Hill branches then call personDoSomething(1, "Road"), which looks like a copy-paste slip from the Road branch. The Tree branch never calls personDoSomething. So whatever personDoSomething does for House, Hill or Tree is never reached for person 1. I'll pass the real square type, as the image selection already does, and add the missing Tree call. I still need to check that personDoSomething has cases for "House", "Tree" and "Hill"; if it has none, the fix only moves the silence somewhere else. The Café branch and the branches for persons 2 to 5 probably have the same slip and need a look.

A test should place person 1 on each of these square types, let it step onto the square, and check that the effect matches that type and not Road. The edge-step helper already in the tests suits this, and Tree should get its own check.